The TLS trace logging and the other callers of the shared text buffer call its helpers through short names that say nothing, such as I, er, x, n, r, Z, eQ and eO. This makes formatting, hex dumps, trimming and URL building hard to read, review and maintain. The callers should use names that describe what each helper does, and their behaviour must stay exactly the same.

In the TLS trace routine, the description of an unknown record and the output line are built through the buffer's I helper. I is a printf-style formatter taking a format string and an argument array. The raw and decrypted bytes are dumped through er. The rest of the routine already uses readable names such as Set, AppendFormat and GetText. So, for example, the unknown-handshake case, the "[TLS] %s %s (%d bytes)" header and the hex dumps read as noise next to them. Other classes have the same problem: x and Y trim, n keeps a range, r replaces, Z compares ignoring case, eQ tests a prefix, C removes leading characters, eO appends URL-encoded text and eG copies. I'm renaming these to Format, AppendHexDump, Trim, KeepRange, Replace, EqualsIgnoreCase, StartsWith, RemoveStart, AppendUrlEncoded and CopyFrom.

The rename has to cover every call site in the same change, or the build breaks. I also need to check that both trim names, x and Y, really do the same thing before I merge them into Trim. That needs a look at their bodies. The logic here must not move: the raw-versus-plain length choice, the decrypted section that appears only when encrypted is non-null, and the dump order all stay as they are. A test should check that the trace text for an encrypted and an unencrypted record matches, byte for byte, what it was before.